When protein configurations are reloaded for a monitor, platens keep their old cooking-time configurations, and the list of protein product information keeps growing with repeated entries. Each reload should leave the platens and product list matching the current routing. Separately, the delayed first order can run at the same time as other order handling, and that race needs to go away.

The reload path gets proteinConfigsByPlaten from SmartRouting.GetAllProteinConfigsByMonitor, then looks up each platen with State.GrillPanel.GetPlaten and adds its configs. After that it loads product information for each distinct product code into State.ProteinProductInformationList. Nothing clears either collection first, so a second load adds on top of the first one. A platen that lost a protein keeps it, and products show up twice. I plan to clear every platen in State.GrillPanel.Platens before the loop, so platens that no longer appear in the routing are emptied too. I also clear the product list before reloading it. The platen's configuration list is private, so the platen model needs a small internal method that clears it. A test should run the load twice with different routing and check that each platen, and the product list, holds only the second set, with no duplicates.

The DelayFirstOrder timer callback calls TriggerPlacing and sets _timer to null on the scheduler thread, without taking _mutex. Code elsewhere probably holds _mutex when it touches _timer and the order state, so I wrap the callback body in lock (_mutex). I still need to check that TriggerPlacing doesn't take a lock of its own or wait on something that holds _mutex, because that could deadlock.